Approval comments containing characters such as &, < or > produce malformed XML, because the physician's text is inserted raw. Also, when no message security is requested, the WS binding currently turns off all security. It should run over HTTPS without requiring client credentials.

The approval-comment branch builds its XML by concatenating "<ApprovalComment>" with vc.PhysicianComment. Any markup character in a physician's free text breaks the document or changes its structure. Building the node with new XElement("ApprovalComment", ...) escapes the text properly. ToString(SaveOptions.DisableFormatting) keeps the output a single compact element, like the concatenated string. The empty and null case still returns "<ApprovalComment />" unchanged. A test should pin a comment containing &, < and quotes and check that the result parses and round-trips to the same text.

In the binding setup, when needsSecurity is false, wsBinding.Security.Mode is set to SecurityMode.None, so traffic goes out as plain HTTP. I want transport-level HTTPS in that branch, with HttpClientCredentialType.None so that no client certificate or Windows credential is needed. The endpoint address probably has to be https for this mode, and the configured binding still needs a look.